The internal state flags on PdfCosStream have names that say nothing about what they do. SplitAssembly, ProcessBitmap, DeleteActivity and ReduceNode actually mean "content not loaded yet", "graphics stream", "decode from the stored stream's current position" and "offset of the stream data in the file". Readers of the parser, the xref resolution code and the image decoding code have to guess from usage. I want these properties to have descriptive names so the code can be followed without that detective work. Behaviour must stay exactly the same.

Today PdfCosStream exposes four internal properties whose names don't match their roles. ReduceNode holds the file offset where a stream's data begins. The loaders record it when they turn a dictionary into a stream, and later seek to it before copying the content into InternalStream, skipping the seek when the value is not positive. SplitAssembly is set to the negation of the "resolve/load" argument and is then checked during xref resolution to decide whether the object must be re-read. DeleteActivity controls decoding. When it is false, the cloned stream is rewound to position 0. When it is true, the clone starts at the stored stream's position, the flag is passed into PluginHelper.BatchBuildGroup, and the position reached is written back to InternalStream. ProcessBitmap is probably a graphics-stream marker, but I still need to check its uses.

I'll rename them to StreamDataOffset, IsContentPending, DecodeFromCurrentPosition and IsGraphicsStream. This is a pure rename with no logic change, because every use is a plain read or write and the semantics are already consistent across callers. Every reference has to move together: the parsers, both object-resolution loops, the image BatchBuildStream path, and any other files, since these are internal and one missed reference won't compile. The comment that still says DeleteActivity needs updating too. Existing tests that decode inline and lazily loaded streams should pass unchanged, and the build is the main check.